The designer files reference button images as global::Resource22.*, but the Resource22 resources class sits inside the galriVik namespace, not the global one. So these forms probably fail to compile or cannot find their toolbar icons. Every form should reference the icons correctly again.

In this Productos form, the bSalir and btnaceptar toolbar items set Image from global::Resource22.process_stop and global::Resource22._1272919876_document_file_g38055_green_icon_2_22. The global:: alias forces lookup from the root namespace. A Resource22 class nested under galriVik, as the other forms also expect, is therefore not found there, and the reference breaks. The likely cause is that the resource class's namespace was changed and the designer code was never regenerated. I could move the resource class back to the root namespace instead. But the forms all live in galriVik.* namespaces, and qualifying with global::galriVik.Resource22 keeps the designer's explicit global:: style. I'm fully qualifying rather than dropping global::.

The same fix is needed in every designer file: Administracion, Configuracion, Obras, RRHH, Bancos and the rest. A solution-wide search for "global::Resource22." should turn up no remaining matches. The real test is that the project builds and each toolbar shows its icon.